Lift identification no longer lines up with the rest of the core code. The exception types it catches now live in a namespace called Core.Exceptions, and every outgoing request should identify itself as the service PC. The status request should use that source identity, and probing should keep swallowing communication failures.

Right now the identification code sends a StatusTelegramMessage with SourceAddress.Bedienteil. It catches Core.Exception.CommunicationException around the status request and around SetupCommunicationToFirmware, and Core.Exception.ModuleStateException around SetupCommunicationToFirmware. CommunicationException is now defined under Valtabex.Core.Exceptions, and the old namespace probably no longer holds it, so these catch clauses have to name Core.Exceptions. The same applies to ModuleStateException, which probably moved alongside it. That still needs a check.

Other handlers are switching their source identity from values like Service, LorvatixUI, Tool and Bedienteil to Service_PC. I'll do the same here so that all requests from this tool look the same to the module. Catching System.Exception more broadly isn't the answer, because it would hide real faults. A sibling identification file needs the same namespace fix. A test should check two things. First, a communication failure during the status request still leaves detection running. Second, a ModuleStateException for another address still takes the existing branch that compares e.Address.